Buying a box offline in the shop's egg section should give every item the box holds, but today the player ends up with only part of the contents, probably just the first item. The box-group screen lists four items, and buying it costs the full price, so all four should arrive. The player pays for everything and should get everything. I would also like the BingFu energy button covered in an online test: it grants energy during its hours and otherwise offers to open the shop.

In the offline purchase path in OfflineManager, a buy that sets boxItemFlag runs through the box's contents and grants each one, setting things like the new supporter UID as it goes. The block that checks boxItemFlag, fires callback(true, null, buyItemmallData), calls saveGame and returns sits inside the inner block that handles a single content. That block is probably the per-item loop. So the method returns after the first item is granted, and the rest of the box is never handed out. The gold is still charged, which is why the player sees a full price paid for a partial box.

The fix is to move that boxItemFlag check out two levels, so it runs after the contents have all been processed. The callback and the save then happen once, with every item already added, instead of after the first item. I could instead remove the return and let control fall through. But the early return keeps box purchases away from whatever non-box handling follows, and that code still needs a look before I would trust a fall-through. Moving the block keeps the structure and makes one complete save. I should also check that the single-item path does not rely on the check's old position.

The test opens the shop with 50 gold, switches to the egg tab and opens the second row. It checks that the egg-pool screen comes up with four entries, buys, confirms, and then expects gold at 0 and items 5001 to 5004 each one higher than before. For BingFu, the online test depends on the wall-clock hour. From 12 to 14 and from 18 to 20, it expects popup 154 and energy rising from 10 to 30. At other hours before 18, it expects popup 155, confirming opens GUIShangChengStateHandler, and energy stays at 10. From 20 onward, it only checks that energy stays at 10.